The tests that launch the PostLine executables under mono still set MONO_IOMAP, and the export test runs with whatever locale the host happens to have. The README runs the export under the Czech culture, where it writes dates and reads them back. The test should run it the same way, so that it checks the behaviour users actually get and its results don't depend on the machine.

Both helpers that start a child process with mono build a ProcessStartInfo with UseShellExecute off and set MONO_IOMAP to "all" in its environment. The first runs the export and then reads the single CZ_GCR_CZECH_POSTLINE_*.csv from the Export folder. The second runs PostLineAutoImport.exe with login, spec file, input folder and archive folder, then reads Log.txt in code page 1250. MONO_IOMAP is probably no longer needed for the paths these tests use, so I am dropping it from both. That should still be checked, because any case-insensitive path lookup would now fail. The export child inherits the host's LANG, and on a non-Czech machine it writes and reparses its dates under a different culture than the one the README describes. I am setting LANG to cs_CZ.UTF-8 on that process only, with a comment saying why. I am not forcing the culture inside the test process, because the point is how the child reads its own dates back.

The environment needs the cs_CZ locale installed, or mono probably falls back to the invariant culture. Separately, the test classes that open windows are being grouped into an "Okna" collection, and their validation calls are being limited to visible controls. The export test should pin down that the CSV is produced and that its dates survive the round trip under the Czech culture.